Calls to CoLogger in the planning-sequence model, and in the other modules that share the logger, still use the severity names Debug and Info. The rest of the codebase now uses the names Verbose and Information, so these call sites are inconsistent with it and probably no longer compile. Move these calls onto the current severity names without changing which messages are logged or how verbose each one is.

In the planning-sequence model, the assign path guards a detailed "PLAN: Assign Planning Sequence" dump with CoLogger.IsLogged(CoLogger.Severity.Debug) and writes it at Debug. The variable-state code writes "Save value ..." messages, the "synchronizeStateVariables" marker, and the cell-reference resolution message at CoLogger.Severity.Info. These names appear to come from an older severity vocabulary. Elsewhere the same logger is now used with Verbose and Information, so I treat this as a rename and not as a reclassification. Debug maps to Verbose and Info maps to Information. I am not demoting or promoting any message.

The guard and the write inside it have to move together. If IsLogged checks Verbose while Write still passes Debug, or the other way round, the message can be gated by one level and emitted at another. Error-level calls stay as they are. The same substitution applies in the planning-function model, the PowerPoint serializer, and the BOE browsing model, and other files probably need the same sweep. A project-wide search for Severity.Debug and Severity.Info, which must not match Information, should find what is left. I still need to check that the enum really defines Verbose and Information at the intended ordering. A test should pin down that the assign dump is emitted only when Verbose is enabled, and that the variable-save messages appear at Information.